The selection API has two near-identical names, Replace and ReplaceWith, and each is called both with an explicit list of entities and with only the drawing's entities. Callers can't tell from the name whether they set a selection or reset it. Each call should state its intent clearly, with no change in behaviour.

In HatchCommand, the pick handler adds the entity to selectedEntities if no entity with that Id is already there. It then calls Selection.Replace with editor.Entities and that list. After hatches are added as one undo step, it calls Selection.ReplaceWith with only editor.Entities, which probably clears or resets the selection. Other commands mix the two names the other way round. LabelParcelNoPolylineSelectionCommand calls ReplaceWith with a list of matches. ArcToSegmentsCommand calls Replace with only the entities. So the method name says nothing about which of the two operations happens.

I will split the two operations by intent. One name sets the selection to a given range and the other resets it. Every call site in Hatch, Region, Block, Array, Partition, the point inquiry and the parcel labelling moves to the matching name. I'm not keeping one overloaded name, because the overloads are what caused the confusion.

I still need to check that the reset overload behaves the same as both old single-argument forms. A test should check two things. After a pick, the selection equals the deduplicated list. After hatch creation, the selection matches what the old reset gave. PartitionWorkflowCommand's alias for Localization.StringTable probably needs a global:: qualifier to avoid an ambiguous lookup.